Form1 creates a download timer in InitializeComponent that is never configured: no interval, no enabled state and no Tick handler. It can never fire. The form should stop carrying this dead component so its setup matches what the form actually uses.

Right now InitializeComponent builds timerDownload with this.components, right next to backgroundWorkerUpdate and backgroundWorkerPendingCommand. Its section further down holds only empty comment lines. No Interval, Enabled or Tick wiring is set there, so the timer does nothing. Download and update work probably runs through the background workers and the update members now being filled in elsewhere in Form1.

I could instead give the timer a Tick handler and an interval. But that would invent periodic download behaviour that nothing asks for, so I would rather drop the component entirely. That means removing its construction and its empty comment section. The field declaration near the end of the designer file still needs a look, and so does any Start, Stop or Enabled use in the rest of Form1. As long as the field declaration stays, any leftover reference would still build but fail at run time on the null field.

A test should confirm that the form still builds and opens. It should also confirm that the components container no longer holds a timer, and that the neighbouring background workers are still created and wired as before.